The Manager script is cluttered with throwaway locals. Hat-unlock blocks for each stat (casualties, turtles, turkeys, eggs, prunes, mushrooms, height, days, gold) each build a string into a temporary and then copy it back. The opening turtle stack keeps references to two spawned turtles it never uses. The big-turtle scaling and the generated name also pass through one-use variables. This noise makes the repeated unlock logic harder to read and leaves unused-variable clutter behind. I want the same cleanup in the Tutorial, Hats and Shop managers, with gameplay, unlock and save behaviour unchanged.

Right now, every hat-unlock branch in Manager does the same thing. When a running total reaches its next threshold (and the threshold is not 0), it starts HatInOut. It then builds a new unlock string with a '2' at the current index, stores that in a local called temp and assigns temp back to the field. It does the same for the select string with a '1', using a local called temper. The index then advances, and the next price is read from the matching prices array. The height and day blocks appear twice, and the pattern repeats for casualties, turtles, turkeys, eggs, prunes, mushrooms and gold. None of those temporaries is read again after being copied into the field.

The other clutter is in the opening turtle stack. Two green turtles are instantiated at y 10 and 12 and stored in t and o. Those variables are never used. Only the third one, created, matters. Its name is put in tempname before being handed to the Turtle component. In the bigturtles branch, the scaled vector goes through nts before reaching localScale. None of this is a bug. It is noise around logic that is already repetitive, and analyzers probably flag the unused locals.

I could pull the eleven unlock blocks into one helper that takes the strings and index by reference. The code clearly invites that. But each block pairs its own fields, max and price array, and some fields feed into saving. A ref-based helper would change the shape of many call sites in one go. I'd rather keep each block's structure as it is and just assign the Substring expression straight to the field. The behaviour stays identical, and each change is easy to check by eye.

The main thing to watch is the Instantiate calls. Dropping t and o must not drop the calls themselves. The two bottom turtles still have to spawn at the same positions and rotations, so I keep the calls and only discard their return values. The cast to GameObject stays on the created assignment, where it is still needed. For the string rewrites, the right-hand side reads the old field value before the assignment happens, just as the temp version did. The result is the same string, and an out-of-range index still fails in Substring exactly as before. The unlock assignment still comes before the select assignment, and the index still increments only after both.

The same tidy-up applies in the other managers. In TutorialManager, the two demo turtles lose their unused variables but keep their Instantiate calls. The SoundManager lookup can test temp directly and take its gameObject, instead of going through a nullable intermediate. HatsManager's loop that turns '2' into '1' loses its newstring temporary. In ShopManager, the upgrade unlock block changes, and the hatunlock and hatselect strings are concatenated right inside the PlayerPrefs.SetString calls. I should check that those concatenation orders stay before, upgrade, after.

A test should confirm that nothing observable changed. Crossing each threshold should still leave a '2' at the old index in the unlock string, a '1' at that index in the select string, and the rest unchanged. The index should advance, and the next value should come from the price array, or become 0 after the last tier. The opening sequence should still produce three turtles at heights 10, 12 and 14, with the middle one rotated 180 degrees and the top one named. Big turtles should still get layer 14 and a 1.75 scale on x and y. Saved hat strings should match what they were before.